The training-record update, delete and lookup-by-user methods put the ID or user ID into the SQL text unquoted. IDs that are not plain numbers produce malformed statements, and one containing an apostrophe breaks the statement outright. These should work for any string ID, including ones with apostrophes, and still match the intended rows.

Today `update` and `delete` pass `"ID=" + id` to `Parameters.addConditions`, and `findByUserID` ends its query with `where UserID= ` followed by the raw `userid`. That only works when the value is a bare number the database can read as a literal. An alphanumeric key becomes an identifier or a syntax error, and an embedded apostrophe ends the statement early. The fix is to emit each value as a quoted string literal with any apostrophe doubled, so `id.Replace("'", "''")` goes between single quotes. Binding the values through `Parameters.addParameter` might look more natural, but `addConditions` takes a text fragment, and `findByUserID` calls `DataSource.Query` with null parameters. Changing either would probably mean reworking that helper, so I keep the current shape. Numeric IDs should still match once quoted, but I still need to check how the database compares a quoted literal against those column types.

All three call sites change together so they stay consistent. A null `id` or `userid` would now throw on `Replace`, where before it built broken SQL. The existing test asserting that the lookup ends in `where UserID= 2001` has to expect `'2001'` instead. A further test with an apostrophe in the ID would pin down the doubling.